The chat client mishandles its socket. When the connection attempt throws, the socket is left open. On each received chunk, a new receive is started into the same buffer before the current bytes are decoded, so incoming data can overwrite a message while it is being read. Shutdown never actually closes the socket and can race with callbacks. Received text should arrive intact, and failed or ended connections should free their socket.

In ReceiveComplete, the next BeginReceive is issued into recvBuffer before Encoding.UTF8.GetString reads the current recvSize bytes. A fast next read can fill the buffer under that decode and corrupt the packet that goes into Chat_Add_text. The simplest fix is to decode and hand the text off first, then start the next receive. That keeps one shared buffer. Using a fresh or double buffer would also work but adds allocation for no gain. On the connect path, the SocketException handler only logs, so the Socket object leaks. It should be closed and nulled so later code sees no connection.

Shutdown calls Shutdown(SocketShutdown.Both) but never Close. It also checks and nulls sock in separate steps, so a callback or a second Shutdown call could act on the same socket. I'll use Interlocked.Exchange to take the reference and null the field in one step, so only one caller closes it. Callbacks already return early when sock is null. If Shutdown throws, Close is skipped; I still need to check whether the catch should close too. Tests should pin down that a failed connect leaves sock null, that two Shutdown calls close the socket only once, and that back-to-back packets decode unmodified.